When the log rotation settings block cannot be appended to the database config file because write access is denied, the result is reported the same way as when the config file itself cannot be reached. A denied write should be reported as a failed application, so callers can tell the two cases apart.

Right now the whole routine sits inside one try whose UnauthorizedAccessException handler returns Outcome.Closed. That covers the earlier steps, where the config is probably read and checked. It also covers the final File.AppendAllText, which writes the heading and all six settings lines. So a config we could read but are not allowed to write ends up as Closed. That is misleading: at that point we know the file exists and is readable, and the settings simply were not applied. I want that case to return Outcome.Failed.

The narrowest fix is a local try around the append that catches only UnauthorizedAccessException and returns Failed. Everything before the append keeps mapping to Closed through the outer handler. I am not moving the outer catch or splitting the earlier steps, because their meaning should not change. Other exceptions from the append, such as IOException, still go to whatever the outer code does with them, which I should check. A test should use a readable but write-protected config and expect Failed, while an unreadable one still gives Closed.